When a quest-retire response is dispatched and a listener unregisters itself inside its OnQuestRetireResponse handler, the dispatch loop can run past the end of the listener list and fail. Listeners should be able to remove themselves from their own handler without breaking dispatch or skipping the other listeners.

DispatchListenerEvent reads listener_list_.Count once into unsafe_list_length, then indexes listener_list_ directly on each pass. If a handler removes its own listener, the list shrinks but the bound does not. The last index then points past the end, and every entry after the removed one shifts down a slot, so one listener is skipped. The doc comment already admits this.

I'll take a snapshot with ToArray before the loop and iterate the array. Mutation during dispatch then has no effect on the current pass. Re-reading Count on each step would stop the overrun but still skip a neighbour. Iterating backwards only covers self-removal, not adding or removing other listeners. One result of the snapshot: a listener removed by an earlier handler in the same dispatch still gets this response, and one added during dispatch does not. The doc comment needs rewriting to match.

A test should register several listeners, have one remove itself in its handler, and assert that no exception is thrown and every listener receives the response exactly once.